Two screens that play in a single arena each carry an identical copy of the code that builds a one-room floor. Any fix or tweak has to be made twice and the copies can drift apart. The shared base screen should provide this setup once, so both screens behave the same.

Both arena screens override BuildFloor(int level) with the same body. It fills a 10×10 id grid with -1 and sets only cell (0,0) to 0. It passes that grid and a fresh 10×10 int array to FloorGenerator.BuildFloor, takes rooms[0] as current_room, and calls GenerateRoomLayout and FinalizeSetup on every room. The base class already owns rooms, current_room and the virtual BuildFloor. That makes it the natural home for this logic.

I'm adding a protected, non-virtual BuildSingleRoomFloor to the base class and having each override call it. I'm not changing the default BuildFloor, because normal multi-room screens still rely on it. I'm also not adding a flag, since a helper keeps the arena choice explicit in each subclass. The level argument is ignored in both copies today, so dropping it loses nothing. A test should check that each arena screen ends with one room, that current_room is that room, and that it is laid out and finalized. Other screens with the same copied body probably exist and still need a look.